The health bar under a zombie should fade in when the zombie is hit and fade out a second after the last hit. Today it jumps straight to full opacity instead of fading in. The fade-out barely shows. A hit that lands while the bar is fading out does not bring it back properly, because the fade-out keeps working against it. The bar should fade smoothly both ways and respond correctly to repeated hits.

Right now the fade uses a 0–255 scale: `maxAlpha` is 255, each step adds 25.5, and `currentAlpha` starts at 255. The UI `Image` clamps alpha to the range 0–1, so any value above 1 shows as fully opaque. The first step of a fade-in makes the bar fully visible. During a fade-out the bar stays opaque until the value drops below 1, and then it vanishes. Starting `currentAlpha` at 255 also conflicts with `Start`, which hides the bar with `SetAlpha(0)`. I could divide by 255 inside `SetAlpha`, but using one 0–1 scale everywhere is simpler. So I'll set `maxAlpha` to 1, use a step of 0.1 (about ten frames from 0 to 1), and start `currentAlpha` at 0 to match the hidden bar.

The show path stops any earlier show coroutine but leaves `hideBarHealth` running, so a hide fade in progress undoes each step of the new show fade. I'll stop the hide fade there too. The immediate-hide path calls `SetAlpha(0)` but leaves `currentAlpha` where it was, so the next fade would start from a stale value. I'll reset it to 0 there. I still need to check that both coroutines clamp at exactly `maxAlpha` and 0, because ten float additions of 0.1 may not land exactly on 1. A test should attach an `Image` under a zombie and check four things: alpha is 0 at first, it reaches exactly 1 shortly after a hit, it falls below 1 later, and a hit during the fade-out brings it back to 1 before it finally reaches 0.